The end-to-end tests start the Android host from the test project's own output folder, not from the host's build output the way `dotnet run` does. So the process under test may not match what users actually run. Tests should launch the host from its own build output, for whichever configuration is being tested. The colour-bank search tests also need to wait for plain text the app prints that is not part of any screen, such as a log line, and then assert on it.

Right now `AppProcess` starts `dotnet` with `AndroidHost.dll` combined with `AppContext.BaseDirectory`. That runs the host copy that was built into the test project's output, not the one in the host's own build folder. I want the path of the host's own build. The test output folder ends in the configuration and the target framework, so `output.Parent.Name` and `output.Name` give me those two parts. Walking up from there to the folder that holds `Chameleon.sln` gives me the repository root. Then stubs/AndroidHost/bin/<configuration>/<tfm>/AndroidHost.dll is the file `dotnet run` would start. I trim the trailing separator first, because otherwise `DirectoryInfo` on the base directory does not give the right name and parent. This relies on the test output following the bin/Configuration/tfm layout. If no `Chameleon.sln` is found, `Parent` eventually becomes null and the loop fails, which is acceptable inside this repo.

The second need is to wait for output that is not a screen. `WaitFor` only looks at finished screens, and `_all` already keeps every line. So a `WaitForOutput(text)` can lock `_screens`, check `_all` for the text, and `Monitor.Wait` until a deadline of 30 seconds has passed. After that it throws a `TimeoutException` that includes the full output. For this to wake up in time, `OnLine` must call `Monitor.PulseAll(_screens)` after every appended line, not only when a screen completes. `OnLine` probably already holds the `_screens` lock at that point; I should check that, since `PulseAll` requires the lock. Extra pulses are harmless to `WaitFor`, because it re-checks its condition in a loop.

Tests should show that the started host is the freshly built one. The new search tests, using an in-process colour-bank server and waiting on printed text, exercise `WaitForOutput` directly.